The game tests and the board tests each carry their own copy of the code that opens a pseudo terminal, links it where the app looks for a port, reads back what the app sent, and closes it. The two copies have already drifted apart: they wait different times before reading, and only the board tests can write to the board side. The game tests should use one shared board-side terminal with the board tests, so that a fix or timing change lands in one place and both suites talk to the app the same way.

Right now the Board helper in GameTests declares its own libc imports (posix_openpt, grantpt, unlockpt, ptsname, read, close). Its constructor opens the master side with O_RDWR | O_NOCTTY | O_NONBLOCK and symlinks /tmp/games-test-board to the slave. Sent() sleeps 50 ms and drains the nonblocking master into a List<byte>. Dispose closes the descriptor and deletes the link. BoardTests has a private nested Pty class that does the same work, adds a write import, and sleeps 100 ms before draining. That is two copies of the same low-level code, already out of step.

I'm moving Pty out of BoardTests into its own public class and having Board hold one, built with the same link path. The other way round, making Pty reuse Board, makes no sense, because Board is tied to the game scene: it starts the scene and clicks Connect. Pty stays a thin wrapper over the terminal, and Board keeps the game-specific parts: connecting through the UI, parsing AA 55 frames into event names and "on device.index" strings, and the SentEvents filter. The connect command now uses _pty._strLink instead of the Link constant. Dispose just forwards to the Pty.

Read returns a byte[], so the frame loop checks b.Length where it used to check Count. The index bounds stay the same, and i + 3 < Length still protects the b[i + 3] lookup. Behaviour changes in one way: the wait before reading goes from 50 ms to the shared 100 ms. That makes game tests a little slower and probably less flaky. BoardTests now depends on a top-level Pty with a public constructor, Read, Write and _strLink. The removed nested class had the same members, so its call sites should still compile. I'll check that its using directives are still needed.

No new test is needed. The existing GameTests must still pass. The Board constructor asserts RobotConnector._opened after connecting through the link, and the Sent and SentEvents assertions should see the same events as before. BoardTests should keep passing unchanged, which shows the shared class acts like the nested one did.